The comment above the `Registered` handler says every registration gets a fresh cancellation token source. That contradicts the following sentence, which says a running pipeline keeps its own source. The comment should state exactly when a new source is created, so readers do not misjudge how `DeRegister` and `Stop` cancel the pipeline.

The comment on the `_agentManagementService.Registered` handler opens with "Each registration gets a fresh token source". Its own next sentence says that when the pipeline is already running, it keeps its own source so `DeRegister` and `Stop` still cancel it. Both cannot hold. The handler's behaviour under `_startLock`, as I understand it, is that a new source is only needed when a registration actually starts the pipeline, because a source cancelled by an earlier stop cannot be reused. I should recheck the handler body to confirm that before rewording.

So I am fixing the wording, not the code. The first sentence should limit the fresh source to a registration that starts the pipeline. It keeps the reason: a cancelled source cannot be reused. It keeps the point that a running pipeline holds on to its source and `StartProcessingPipeline` returns early. Nothing else needs to change, and no test is affected, since behaviour stays the same.